The scene has a fly-through camera script and a shared waypoint list, but nothing in the built scene uses them. The list is always empty, so no camera flies anywhere. We want a camera that circles the level through a loop of waypoints while always looking at the loop's middle. Separately, the free-play mission starters' title texts should turn with the player's main camera so they read flat on screen.

The scene-building method already places UI helpers such as the LastTouch readout. It never builds a fly-through camera, and WaypointCam is only a static holder whose waypoints array starts empty and is never filled. I am turning WaypointCam into a component that fills the array in Awake from its children, in order. The scene then needs a root object centred over the level with four waypoint children at a fixed height. A FlyCam root starts at the first waypoint. Its child camera carries LookAtTarget aimed at the loop root, so the camera looks at the middle of the loop. Deriving the list from children keeps the order and the middle in one place and avoids a separate array to keep in sync. A possible edge case: FlyCam probably reads the array when it starts, so it needs a look to confirm WaypointCam's Awake runs first.

For the mission starters, I find each root that has a MissionStarter. I add CopyCat aimed at CAM_Main to both "texte" and "texte (1)". Transform.Find on those names returns null if a starter lacks one, so those child names need checking. Tests should pin two things. After free play starts, a starter's title faces within a few degrees of the main camera's forward. Over time the fly camera passes close to all four waypoints while its view points at the loop's centre.